The maintenance note detail page no longer builds against the app's current shared code: the task status values, the image attachment helpers and several repository and data-loading signatures have moved on, while this page still uses the old ones. It also logs its visits under the customer condition process, so maintenance note usage is counted in the wrong place. The page should compile again, colour its action button correctly for new and in-progress tasks, show note images as read-only, and record its usage under maintenance notes.

Today the page model calls things that no longer line up with the rest of the app. UpdateFab switches on TaskStatus.Open and TaskStatus.Seen, but the status model now uses New and InProgress, as the service request page already does. RefreshNote builds image entries with DocumentFileVM.FromAttachment(i, canDelete: false). FinishMaintenanceNote is called with a taskId: named argument. Both GetData calls pass nullDataErrorResId: by name. Each of these probably fails to compile now because the parameter or member behind it has been renamed, and the attachment view model probably lives in the image viewer namespace, which this file doesn't import.

The fix is to follow the new shapes rather than add shims. I import Caltevia.Manager.Mobile.Features.ImageViewer, map New to OpenStatusColor and InProgress to InProgressStatusColor, and keep Finished as it is. The image entries pass canRemove: false, so note images stay read-only on this page. The finish call names its first argument id: and still passes Task.Id, the comment, the coded object and the customer. For GetData I match the other callers: a positional null, then the resource key, and forceRefresh stays named. That way I don't depend on whatever the error-key parameter is called now. The resource keys themselves, "MaintenanceNotePageModel_SettingsNotAvailable" and "MaintenanceNotePageModel_NoDataAvailable", stay the same, and the settings load keeps forceRefresh: false.

The usage log is a plain bug. ViewIsAppearingAsync reports Process.CustomerCondition, so maintenance note visits are counted under another process. The service request page now logs Process.ServiceRequests and the new maintenance task page logs Process.MaintenancePlans, so this page should log Process.MaintenanceNotes. I'm also dropping the XamlCompilation(XamlCompilationOptions.Compile) attribute from the MaintenanceNotePage partial class. I still need to check whether XAML compilation is switched on at assembly level, so the page isn't left loading its XAML at runtime by accident.

For edge cases, a status outside New, InProgress and Finished still falls through the switch as before. Swapping Open for New means a freshly created task gets the open colour rather than no match. The namespace move may also affect every other page that builds DocumentFileVM entries; the service request and note creation pages already take the new import, and any remaining callers of canDelete, taskId or the old status names elsewhere still need a look.

A test should pin down the things that are easy to regress. A New task should get OpenStatusColor and an InProgress task InProgressStatusColor. Visiting the page should log Process.MaintenanceNotes. Note images should come back with removal disabled. Finishing should send Task.Id together with the state change comment, the coded object and the customer. A null note result should still surface the NoDataAvailable message.